In the wastewater section table, a slope stored on a section is shown as user-fixed even when the options say slopes come from the drawing. In that mode the user doesn't set slopes, so the table should only mark a slope as fixed when the user may actually set it.

Today IstFestgelegtesGefälle in the section table view model returns true when a slope is stored on the section, the section can have a slope (the static CanHaveGefälle on TeilstreckenGefälleOptionErmittlungsRegel), and TryGetGefälle resolves a value. A comment there even states the rule has no separate edit check. So with GefälleAusZeichnung switched on in the section options, a stored slope still counts as fixed. I want the rule to answer whether the slope is editable: it can have one and GefälleAusZeichnung is not true. Treating null options as "not from the drawing" keeps the current behaviour when no options exist.

I put the check on the rule rather than inline in the view model, since the rule already holds the options and other callers probably need the same answer. The view model then returns false early, and I update its doc comment and drop the stale one. A test should cover both cases: a user-set 2 % on a collecting pipe counts as fixed and shows 2 %, and the same section with slopes from the drawing does not count as fixed.